Three private helpers in DiskHelper (GetImageKey, GetStatus, GetDiskGroup) each copy their LogicalStatus parameter into a local variable before switching on it. The copy adds nothing and clutters the code. Tidy it up with no change in behaviour.

Each of GetImageKey, GetStatus and GetDiskGroup takes a LogicalStatus named status and first assigns it to a local called state. It then switches on state. LogicalStatus is used as an enum, so the copy is a plain value copy. Nothing reassigns either variable before the switch, so the alias does nothing. The simplest fix is to switch directly on the parameter and drop the local. I could instead rename the parameter to state, but that touches the signatures and gains nothing. Switching on status keeps every case label, return value and comment exactly as it is.

Only these three private methods change. Callers and the case bodies, including the comment in GetDiskGroup about grouping the system disk and the error states, stay the same. Because behaviour must not move, any existing test covering how each LogicalStatus maps to an image key, status text and ListViewGroup should still pass unchanged. That test is what pins this refactor down.